Monster entry data loads wrong, or fails to load, on machines whose system locale uses a comma as the decimal separator. Values such as spawn radius, entry rectangle coordinates and pop rate come from the data table written with dots. On those locales they either throw a format error or parse to the wrong number. Reading these decimal columns should give the same result on every machine, whatever regional settings the player has.

MonsterEnterEntry reads its row with plain float.Parse on columns 8 through 14. Those columns are m_fRMin, m_fRMax, the m_EnterRect x and y, the far-corner columns 12 and 13 that become width and height, and m_fPopRate. float.Parse with no provider uses the current thread culture. On a locale like German or French, "1.5" is not read as one and a half: depending on the culture it is either rejected or read with the dot as a group separator. The table itself is authored with dots, so the parse has to be pinned to the invariant culture, not to the user's culture. Swapping the text to commas would not help, since it would break dot locales instead. Setting the thread culture globally at startup is another route, but it has wide side effects, so I'd rather pass CultureInfo.InvariantCulture at each float.Parse call, which needs System.Globalization imported.

The int.Parse calls on the other columns don't involve decimal separators, so I'm leaving them as they are. The width and height subtraction stays the same, including the negative size when the far corner is below the near one. Other table loaders in the project probably have the same pattern and are worth a look. A test should parse a row with values like "2.5" while the thread culture is set to a comma-decimal culture, and check the exact floats and rect size that come out.